The constant-type classes, Ghost among them, expose their tuning values as init-only properties. Those values can be given only while an object is being created and never assigned afterwards. They need to be writable later, so configuration can be filled in or adjusted after construction.

Today every tuning value on Ghost is an init-only auto-property, such as PlayerOffset, the squared rise and fall lengths, AttackHeight, AttackRiseSpeed, TransitionAnimationCooldown and KillAreaMultiplier. The base types it builds on use the same init-only pattern, wrapping their SerializeField backing fields. Any code that assigns these after construction is rejected, and that probably includes whatever loads or tweaks constants. The toolchain may also lack support for init accessors, which still needs a look. I could keep init and work around it, but that leaves the accessor style mixed. Making every one a plain setter is simpler and consistent across CameraSettings, Projectile, PushBlock, the base classes and Ghost.

The getters and backing fields stay as they are, so the serialized defaults and Enemy's constructor setting ShouldDieOverSpikes are unaffected. One catch is that Vector2 and Vector3 are structs. Callers must assign the whole vector, because changing a single component through the property doesn't stick. I also need to search the project for any remaining init accessors. A test should check that assignment after construction works and that the default values survive.